When an operator adds a product to a comanda and saving it fails, for example on a database error, the exception escapes the add handler and can take down the screen. The failure should instead show a clear error message, leave the screen usable, and add nothing to the grid.

Today, once the product dialog returns a non-null item, the handler sets item.seqcom01 to the comanda, then calls ComandaDAL.AdicionarProdutoComanda and stores the returned id in item.seqcom02, and finally calls ProdutoGrid(item). Nothing catches an exception from the DAL call, so a failed insert propagates out of the event handler, probably as an unhandled UI exception. The order already matters: seqcom02 has to be set before the row reaches the grid, because ExcluirProduto deletes by the seqcom02 it reads from the row Tag.

I'm wrapping the whole sequence, including ProdutoGrid, in a single try/catch that shows a MessageBox with "Erro: " plus the exception message, an error icon and an OK button. With this, when the save throws, ProdutoGrid never runs, so the grid can't show a row with no valid seqcom02. I'm keeping the catch inside the item != null check so that cancelling the dialog still does nothing. A test should force AdicionarProdutoComanda to fail, then check that the error box appears, that no row is added, and that the comanda form stays open.